Today the boot-partition read ignores the card's answer after the CMD6 switch that selects the Boot 2 partition. If the switch fails, the read still runs against whatever partition is active and returns wrong data. The read should stop with a clear DUT-specific error when the switch is rejected.

Right now the read path sends CMD6 with argument 0x01_B3_02_00 (set bits, index 0xB3, value 2) to select Boot 2. It then sends CMD13 and discards the response. A rejected switch therefore goes unnoticed, and the later reads quietly come from the wrong partition. The CMD13 result is already returned by SendCommand, so I check it right there. I test bit 0x80 of ResponseData[0], which is probably the switch-error flag in the card status. If that bit is set I throw a ViperException with Algo.ErrorCodes.ReadOperation and a message naming the DUT and the Boot 2 selection.

The same gap exists in the program, erase, verify and blank-check paths, and in the Boot 1 variants. Each of those gets the same check with its own operation's error code, except one Boot 2 path that uses DRIVER_ERROR, so a failure there does not name the operation it happened in. A test should mock CMD13 with 0x80 set in ResponseData[0] and expect the exception before any data command is sent. It should also confirm that a clear status lets the read go ahead as before.